The proxy client's end-to-end test only proves that the PAC script lists the right networks and that the control channel works. It never sends real traffic through the local HTTP proxy, so the proxy could be broken without the test noticing. The test should make an actual request through the local proxy to an address the site routes. It should check that the request is carried through the gateway inside the tunnel and reaches a real HTTP server with the right request line. This proves the data path works, not just the configuration.

Today the test starts a `GatewayServer` with its own route, connects the `ProxyVpnDriver`, and reads the PAC script the driver writes. It asserts that the script contains `isInNet` clauses for 10.77.0.0/16 and 10.88.0.0/16. Then it sends a JSON-RPC probe over the control channel and restarts the gateway. Nothing in it opens a connection through the proxy that the PAC script points at. The part users care about most, that a browser's request actually crosses the tunnel, is untested.

I need a destination the site routes that a test can actually listen on. Addresses inside 10.77.0.0/16 can't be bound on a test machine without setup. 127.0.0.2 is loopback and bindable out of the box, and it is distinct from 127.0.0.1, where the gateway and the proxy live. So I'll add a small HTTP server on 127.0.0.2 at an ephemeral port. I'll extend the site's routes in `Site(port)` with 127.0.0.2/32 so the client treats that one address as tunnelled. The existing `Contains` checks on the PAC script still hold, because a further clause only adds text.

The server should answer each request with its own request line: the method and target, the first two tokens. That lets the test see exactly what reached the far end. It also pins something subtle. The test client sends the absolute-form URL a proxy receives, `GET http://127.0.0.2:port/through-the-tunnel`. If the proxy forwarded that line unchanged, the echo would carry the full URL. Asserting that the answer ends with `GET /through-the-tunnel` therefore checks that the proxy rewrites to origin-form. The status line must start with `HTTP/1.1 200`. The server sends `Connection: close` and a `Content-Length`, and the client asks for `Connection: close` and reads to the end, so no parsing of framing is needed. A ten-second read timeout keeps a broken path from hanging the run.

A 200 alone does not prove the bytes went through the gateway. If the proxy opened a direct connection to 127.0.0.2, the request would succeed anyway. So the gateway test double probably needs to record the destinations it carries, and the test asserts that `127.0.0.2:port` is among them. That is a change outside this file that I still need to make. The gateway's forwarding code probably has to note each target it connects to. The proxy port comes from the PAC script itself, by matching `PROXY localhost:(\d+)`, so the test uses exactly what a browser would be told.

Inside the test there's a name clash: the new `answer` string collides with the `out var answer` used for the control-channel reply. I'll rename the latter to `reply`. The web server is created with `using var` right after the gateway starts, so it outlives the later gateway restart and is stopped at the end. Stopping the listener makes the pending accept throw inside the background loop. That just ends the task, which is acceptable for a test helper.

The test should pin four things. The proxy port advertised in the PAC script accepts a plain HTTP proxy request. A routed address answers with 200. The request line arrives in origin-form. The gateway carried that exact host and port. The control-channel and restart checks stay as they are.